Part 024's budget edit can't move a whole opportunity budget between the MVC model and the budget service. The adapter only converts individual budget groups. The budget's own identity, name, dossier, public operation, discounts, profit margin and decimal places don't go out to the service, and they don't come back from it. The data of the budget's items isn't mapped either. The edit page and its create-budget-group dialog need this so they can load a budget and save it back complete, with its groups in the same order.

The adapter in OpportunityBudgetModelsAdapter only knows how to convert a group right now: a BudgetGroupModel to a BudgetGroupDataContract, and the reverse. BudgetDataContract now carries the full set of budget members: Id, UniqueIdentifier, Name, OpportunityDossierUniqueIdentifier, PublicOperationCode, the commercial and global discounts, ProfitMargin, the two decimal-place counts, and a CustomListDataContract of groups. BudgetModel now gets matching value nodes from its generated base. Nothing connects the two yet, so the budget edit has no way to send or receive a budget. I'll add a Transform overload for each direction, plus one for BudgetDataModel from BudgetDataDataContract, which for now only carries Id and UniqueIdentifier.

I'm following the pattern the adapter already uses instead of inventing a new one. The outbound overload takes only the model and returns null for a null model. The inbound overloads take an optional target model and a data contract. They return the model untouched when the contract is null and create a new model when none is passed in. Each group is handled by the existing group Transform overloads, so group mapping stays in one place. On the way out, I only iterate BudgetGroups.Value when it isn't null, so a budget with no groups yet sends an empty list rather than throwing. On the way in, the model's groups are replaced wholesale: I assign a fresh NodeBase<BudgetGroupModelValueNode> and wrap each returned group in a BudgetGroupModelValueNode. Merging with existing groups would be wrong here, because the service's answer is authoritative. BudgetModel.AddBudgetGroup already covers the single-saved-group case. A null BudgetGroups on the contract leaves an empty collection, not stale groups.

Nullability lines up with the contract. Id is long?, discounts and margin are decimal?, decimal places are short?, and they map onto the value nodes the generated base declares. Id comes from MVCEntityModelBase, so I should double-check that its Value type matches long?. The controller or service client for the budget edit probably still has to call these overloads, and that wiring needs a look.

A test should round-trip a BudgetModel with two groups through both directions and check that every scalar field and the group order survive. It should check that a null groups list on either side gives an empty collection, that a null contract returns the passed model unchanged, and that inbound transformation into an existing model drops its previous groups. For BudgetDataModel, it should check that Id and UniqueIdentifier are copied.